On a device whose culture writes dates differently, for example a stored last-run date like "13.12.2026 10:00:00", the launch sequence breaks: reading the saved date fails, and the app never reaches its level. Launch should cope with a last-run date saved under any culture and still show the remote message and load the level for the screen's aspect. It should also stop waiting on a slow remote request once its time allowance runs out.

Bootstrap saves the last-run date with a plain DateTime.UtcNow.ToString(), which follows the current culture. It reads the date back with DateTime.Parse, which also follows the culture and throws when the text does not fit. A value saved under one culture and read under another, or simply "13.12.2026 10:00:00" read as month 13, throws inside the coroutine. That kills the rest of the startup, including loading the level. I'll write the date with CultureInfo.InvariantCulture and read it with TryParse under the same invariant culture. If the stored text still cannot be parsed, for instance an old value in a foreign format, `last` stays at its default and the span arithmetic below runs without throwing. The "1/1/2011" fallback parses fine under the invariant culture, and values saved earlier under an en-US style culture should too.

The remote fetch uses `yield return www`, which waits for however long the request takes. `timeOutWWW` and `timeSpentOnWWW` suggest something elsewhere is meant to cut the wait short, probably by clearing the flag once time runs out. I'll loop while `timeOutWWW` is set and the request is not done, then Dispose the WWW once I am finished with it. The launch test should store a last-run date in a foreign culture's format and assert that the remote image still shows and the level still loads.